Saving the settings file does not write comment lines and blank lines back the way they were read. A load followed by a save can change or mangle them. Loading and then saving an unchanged file should reproduce its comments and blank lines exactly.

When the loader reaches a comment or blank line, it gives it a key starting with "#". It appends more "#" when that key is already taken, probably so that repeated comments stay distinct. It then stores whatever value the ordinary parsing produced. On save, a "#" key is written as the key itself when its value is empty, and as the value otherwise. So a blank line probably comes back as a line of "#" characters. A comment whose parsed value is non-empty, such as one containing "=", probably comes back as only part of the original text. Neither case reproduces the original line.

The cleanest fix is for the loader to store the whole raw line as the value for any "#" key. The writer can then always write the value, and the empty-value branch goes away. Reconstructing the line from the key and value in the writer would be fragile, because the key has been made unique.

A test should load a file that has comment lines, a comment containing "=", blank lines and repeated identical comments. It should save that file and check that the output matches the input exactly.